The cabinet code spells the same CFHEADER flag values under several different names in different places (prev/next cabinet, header reserve). Those bits should be defined once and used the same way everywhere, so the readers, the set resolver and the layout builder cannot drift apart.

In the layout builder, `reserved` tests `header.Flags` against `CabinetHeaderFlags.HeaderReserve`. Meanwhile the reader tests `CabHeaderFlags.PrevCabinet`/`NextCabinet`, and `CabSetResolver` tests `CabFlags.PrevCabinet`/`NextCabinet`. These are three spellings of values the format fixes. I want one shared table of format constants, with the header-reserve bit (0x0004) and the neighbour bits (0x0001 and 0x0002) defined there. Every site then masks against that table, and the older per-file flag types can go once nothing refers to them. I am not adding another enum alongside, because that only adds a fourth name. The `reserved` logic itself stays as it is: the reserve bit counts only when there is no signature, valid or invalid.

I am also moving the same layout loop's `CabRules.DamagedRuns` call from `ref id` to `out id`. This makes clear that the call produces `id` and does not consume it. Before doing that, I still need to check that `DamagedRuns` never reads an incoming `id` value, for example a counter carried from one volume to the next, because `out` would silently drop it. Its signature must change to match. Tests should pin down that `reserved` is true only for the reserve bit without a signature, that `HasPrevious`/`HasNext` still track bits 0x0001 and 0x0002, and that damage ids on multi-volume sets stay stable.